The code behind the two wizard finish pages is crossed over. The file that belongs with the cancelled page's markup holds the success page class, and the success page's file holds the cancelled page class. Each page's code should match its own markup. The cancelled page should be a static, terminal screen that locks the wizard at once. The success page should keep its warnings view and its deferred refresh, so each ending looks and behaves as intended.

Right now this file declares SuccessFinishPage. Its constructor creates a SuccessFinishPageViewModel as the DataContext, its CanNavigate returns true, and its Navigated queues UpdateView and the navigator lock on the dispatcher. The other file declares CancelledFinishPage with no view model, a CanNavigate of false, and a direct DisableNavigator = true. The other file's doc comment points at CancelledFinishPage.xaml, and the partial classes are paired with the wrong XAML. I don't want to patch either class in place or rename the markup. The cleanest fix is to swap the two bodies, so each file holds the class its markup expects. Afterwards this file also imports System.Windows.Threading and System.Resources, and the TroubleShooter.Core import moves to the success page's file, which uses the view model.

The difference in CanNavigate matters. NavigationViewModel.Next returns early when the current page's CanNavigate is false, so on the cancelled page even a Next called from code cannot leave. DisableNavigator only blocks the user's NextCommand. A test should pin down three things. After Next lands on the cancelled page, DisableNavigator is true right away, and a second Next leaves CurrentElement unchanged. On the success page, once the dispatcher has run, Warnings lists the messages of the failed tasks and the navigator is locked. The XAML x:Class values probably still need a look to confirm they line up.